Several receipt and bill print routines build a batch of throwaway decimal copies (h1 to h4 here, and similar v…, …2 or …_New copies in sibling report files) just before calling GetPageRow. The comments claim the copies keep the argument order or protect the loop's own totals. These amounts are plain values, so the copies do nothing except make the calls harder to read and invite mistakes. I want the calls to pass the real prepaid, offset, remaining-prepaid and carry-over amounts directly, with every printed figure and its position on the page unchanged.

In this file three report routines do the same thing. Each computes ThisSumPrecAmount as PrecAmount minus OffsetPrecAmount and ThisPerSurplus as SurplusAmount minus PerSurplus. Each then declares h1 to h4 as copies of PrecAmount, OffsetPrecAmount, ThisSumPrecAmount and PerSurplus, and passes h1, h2, h3, ThisPerSurplus, h4 and SurplusAmount to GetPageRow. The three calls differ mainly in the page divisor: 7, 5 and 4. Only strTStr and strCStr go by ref. The decimal amounts are passed without ref or out, and decimal is a value type, so GetPageRow gets its own copies anyway. It cannot change PrecAmount or PerSurplus in the caller. The locals therefore protect nothing, and the comment saying they "keep the argument order" is wrong: the order comes from the call, not from the names.

So the fix is to delete the h1 to h4 declarations and pass the source variables in the same slots: PrecAmount, OffsetPrecAmount, ThisSumPrecAmount, ThisPerSurplus, PerSurplus, SurplusAmount. I considered keeping the copies under clearer names, or making GetPageRow take a small struct of these amounts. Either would keep or add indirection for no gain. The sibling report files clearly come from the same template: they use vLastSumPrecAmount, PrecAmount2, dec_ThisPerSurplus_New and similar copies. I'm cleaning them up the same way so the pattern doesn't keep getting copied forward. In one sibling, SurplusAmount2 stays, because it is a real computed value and not a copy.

The main risk is timing in the third routine. There the copies are taken before the upper-case/lower-case total block (StrTabFoot, x1 and so on), and GetPageRow is called only afterwards. If anything in that stretch assigns to PrecAmount, OffsetPrecAmount, ThisSumPrecAmount or PerSurplus, h1 to h4 would have kept the earlier values. Passing the variables directly would then print something different. I still need to read that block and confirm none of the four is reassigned before the call. The same check applies wherever the copy sits more than a line or two above the call. In the first two routines the copies sit right before GetPageRow, so nothing can change in between.

The other hazard is argument order. All six amounts are decimals, so swapping two of them still compiles and just prints the wrong figure in the wrong cell. I'm checking each rewritten call against the old mapping: h1 becomes PrecAmount, h2 becomes OffsetPrecAmount, h3 becomes ThisSumPrecAmount, h4 becomes PerSurplus. ThisPerSurplus and SurplusAmount stay where they were. The comments about the divisors 7 and 5 matching arListcount stay as they are, since the paging logic doesn't change.

For testing, the output string from each routine should be byte-for-byte identical before and after. I'd use bills with non-zero prepaid, offset and earlier-surplus amounts, each distinct, so that any swapped argument shows up. Bills long enough to span several pages would also show that the per-page rows and footers are untouched.